The tutorial's skip flag is named `m_CanSkip`, but it is true when skipping is blocked. `SkipTutorial` and the skip-button check both bail out when it is set. Give the flag a name that says what it means, so readers and future edits don't invert the logic, without changing behavior.

Today `m_CanSkip` is cleared in `Init`. It is set to true when a tutorial script `CanSkip` command carries the value "0" and to false for "1". `SkipTutorial` returns early when it is true, and so does the skip clickable's `E_Check_Skip`, which returns false. So "true" means skipping is disallowed, the opposite of what the name says. I could flip the stored value and invert every check instead. That touches more logic, though, and risks getting a branch wrong. The script's "0"/"1" convention has to keep working exactly as it does now.

So I'll rename the field to `m_CannotSkip` and leave every assignment and test as is. It is public, so every reference has to move with it, including `E_Check_Skip` in the other file. I should still search the project for any other users. A test should confirm three things: after `Init` skipping works, a "0" command blocks `SkipTutorial` and the skip button, and "1" re-enables both.